Two instances of this model that differ only in the letter case of Name, ManufacturerName, ProductName or Description are equal by Equals but can get different hash codes. Hash-based collections then treat them as different items. Equal instances must always hash alike.

GetHashCode XORs the default string hash of Name, ManufacturerName, ProductName and Description, plus WaitingForClosing, with a null field contributing 0. The default string hash is case-sensitive. Equals ignores case, and that mismatch is the bug. Sibling model classes have the same flaw, so I am fixing their hashes in the same pass.

I'll hash each non-null field with a case-insensitive StringComparer rather than lowercasing the strings first. The comparer's hash agrees with its own equality by contract, and it avoids allocating new strings. It has to be the same comparer Equals uses, which looks like current-culture ignore-case here, but I still need to confirm that in Equals before settling on CurrentCultureIgnoreCase. I keep the null checks and the WaitingForClosing term as they are, so null still adds 0. A test should build two instances whose string fields differ only in case, check that they are equal, and check that their hash codes match.